Server replies carry integer result codes, but every check against an `ErrorCode` value needs an explicit cast. The gather (caiji) start and finish handlers are two examples. The casts clutter the code and are easy to get wrong. Result codes should compare directly as plain integers, with the same behaviour as today.

In the gather data response handler and the gather finish response handler, the integer `result` from the reply is compared with `(int)ErrorCode.Success`. When it matches, the code looks up the monster in `Global.Data.SystemMonsters`. Any other result cancels the gathering bar that is in progress. The cast is there because `ErrorCode` is an enum and the protocol fields are ints. The plan is to have the `ErrorCode` members be plain int constants, so the casts become redundant and can go. I would rather not keep casting at each call site; the same cleanup applies to knowledge, limit-activity and guide handlers elsewhere.

If `ErrorCode` stops being an enum type, any place that uses it as a variable type, in a switch, or with enum helpers probably breaks. That still needs a project-wide look. A test should pin down that Success still enters the monster lookup path and any non-Success value still takes the cancel path, in both handlers.